The CD burn widget misjudges disc capacity: a large selection lands in the wrong size category because the size it checks is on a different scale from its thresholds. Right-clicking the caption also shows no menu at all. The capacity category should match the actual data size, and the custom caption menu should appear.

Right now checkSize is _totalBYTESize divided by 1024, which is kilobytes, but the thresholds it is compared against read as megabytes. The existing comment even admits that 838,860,800 bytes gives 819,200 "past 800". That is a unit mix-up, so almost any real selection overshoots. I'll divide by 1024 * 1024 instead and leave the thresholds alone, since they already read as MB values. The comment needs updating too: 838,860,800 becomes exactly 800, which is not under 800 and still lands in the middle branch. A test should pin that boundary value and one value on each side of it. Audio CD mode always shows 74 minutes, so it probably isn't affected.

In the caption context menu handler, currentContextMenu is filled with items, and args.Handled is set so the caption's own menu is suppressed. Nothing ever opens it, so the user sees no menu. I'll set PlacementTarget to the sender as a UIElement and set IsOpen to true before marking the event handled.